When no blocks window is open, clicking most toolbar or menu tools in the block editor still reaches code that expects an active blocks window, which can fail or misbehave. Tools that need a window should quietly do nothing in that state. Tools that work without one should keep working: new file, exit, options, page setup, the display toggles for the power panel and toolbars, and the backstage open, export, import and print preview pages.

Today OnToolClick calls fontMonitoring and ShowBackstagePage(Nothing), then dispatches on the upper-cased tool key in one Select Case. Nothing checks whether AppContext.MainFormAccessor.GetBlocksForm() returns a window, so a tool that edits or formats the active blocks reaches that window even when none exists. I could add a null check inside each affected Case, but there are many of them and it would be easy to miss one. Instead I'll keep a short shared list of the keys that can run without a window. I'll place one guard after fontMonitoring and ShowBackstagePage, and before the Select: when there is no blocks form and the key isn't on that list, the handler exits. The comparison uses the same Convert.ToString(...).ToUpper() form as the Select, so key case doesn't matter. An allow-list fails toward doing nothing, which is safer than a deny-list. If a new window-free tool is added later, it must be added to the list or it will go dead with no window open.

Tests should check two things. With no window open, a listed tool such as the backstage open page still works. With a window open, the other tools still behave as before. The backstage highlighting check probably belongs in the file-menu test, which reaches the backstage open page through id_BStageOpen and then clicks cmdBStageOpenComputer.